Nothing in the tests checks who gets to see the factory jobs under Maintenance. A service user (role 2) should find only the standard maintenance entries. With role 3, a Factory Activities page should appear. On that page, firmware download stays greyed while a 4X is connected over the network, and RHE4X Factory Support stays usable. If this is not pinned down, a menu change could expose factory work to service users, or lock it away from the factory, unnoticed. Other factory tests, such as the MAC address one, need the same way into these menus. Screenshots of the pages would help when reviewing by eye.

Today the bootloader tests start a device and a main-window session, but none of them walks the menu tree. Which Maintenance entries appear depends on MainWindow.roleId and on what MainAdaptToRole and MainAdaptToRHE make of it. No test pins that down. The role gate is the whole point of the factory page, so it deserves an explicit check at both sides: role 2 must not see "Factory\nActivities", and role 3 must.

Getting to the Maintenance page takes several steps. I connect the device over the network and set the role. I let the main window adapt to role and to the RHE, close the first configuration screen if it is open, and click btMainMenuDiag, pumping messages between steps. The MAC address test needs exactly the same route with role 4. So I put it in one internal helper, OpenMaintenance, that takes the session, device and role, rather than copying it. A second helper, Items, collects the visible buttons named btnMenuItem… on a menu_config's form and keys them by text. That lets a test look up "Download\nFirmware" directly instead of depending on button order or positions, which probably shift as roles change. Keying by text assumes no two visible buttons on one page share a label. That holds for the pages I touch, but a duplicate would make ToDictionary throw, which at least fails loudly.

For the role switch inside one test, I set roleId to 3 and call MainAdaptToRole again while the Maintenance page is still open. This checks that the menu rebuilds in place, not only on a fresh start. Then I open Factory Activities and check the two enabled states. Firmware download is greyed because the device is a 4X reached over the network. RHE4X Factory Support is enabled. Menu pages are kept on a stack in MainMenu. Leaving it populated would leak into the next test, so I clear it in a finally block.

Screenshots are useful for checking the pages by eye but must not burden normal runs. Shot does nothing unless an environment variable names a folder. When one is set, it pumps messages and then calls ImageMagick's import on the X root window. That needs import installed, but only for whoever opts in.

The test should pin down four things: Standard Maintenance is present at role 2, Factory Activities is absent at role 2, Factory Activities is present at role 3, and the enabled states of the two factory entries. The helpers are internal so that the MAC address test in the other class can reuse them.